Three problems show up in everyday use. Typing a letter into the journal's capital box still lets the letter through, even though these amount boxes should accept only digits and a decimal point and warn the user. The option pricing price box and the broker capital box in setup should behave the same way. The Settings page leaves the profile labels empty: name, Mimenex ID, membership date and app version. On a fresh machine, adding a broker to the broker list fails until the log folder happens to exist. All of these need fixing and covering by tests.

The journal's amount boxes get their number-only filter from CreateAmountTextBox, which subscribes TextBoxAmount_OnTextInput through the ordinary TextInput event. That subscription bubbles. A TextBox handles text input itself on the way up, so I expect the character is already inserted, and the event already marked handled, before my handler would run. The letter lands in the box and no warning appears. The fix I want is to register the handler for TextInputEvent with RoutingStrategies.Tunnel, which means importing Avalonia.Interactivity there. I considered cleaning the text afterwards in TextChanged, which the box already listens to. But that lets the letter flash in and makes the warning depend on diffing text. Catching the input on the tunnel lets the handler refuse the character before the TextBox sees it. The option pricing TextBox05 and the setup broker TextBox02 should end in the same state, and I will cover them in the same test so all three stay consistent.

Settings is simpler. W050900Settings.TriggerDataLoadAsync currently returns Task.CompletedTask, so Label02, Label03, Label04 and Label08 never get content. I will make it open the SQLite connection, read FullName and MimenexID from the first SetUp row, and fill Label02 and Label03. Label04 gets App.GlobalVariables.MembershipDate formatted as "dd-MMMM-yyyy", and Label08 gets "Version: " plus the version trimmed to three parts. If there is no SetUp row, the two profile labels stay as they are. If MembershipDate is null, Label04 simply ends up null, which is acceptable.

The broker list problem is a test that hid a bug. ListAddAndDeleteWorkOnTheBrokerListAndDeleteOpensTheDeleteBrokerWindow creates _Log/02_Misc itself and pre-writes List_Brokers.txt. The app's own add path was therefore never exercised against a missing folder. I will have the Settings constructor create the directory of _brokerListFile. The test should then delete _Log entirely before starting. It should add Zerodha, Upstox and Angel One through TxtB_MongoBrokers and Button04 with ComboBox01 on index 0, press Button03 to list them, and check the list order and that the text box shows the first entry. The later delete steps of that test stay untouched.

For the input test, I open the journal via OpenJournalAsync, take the OptionPricingView from main, and show a separate W030000Setup with its BrokerView. For each box I bring its view forward, clear the text, update layout and focus the box. Before typing, I close any open W060000MessageBox so that Ui.LastMessage reflects the new warning and not a leftover one. Then I send "a" with KeyTextInput, which needs the Avalonia.Headless import. I wait for "Only numbers and a decimal point are allowed." and assert the text is still empty. Driving real key input matters here. Setting Text directly would bypass the very routing that is broken.

For Settings, the test sets MembershipDate to 31 March 2027, opens the view, and waits until Label08 has content, since loading is asynchronous. It then asserts "Asha Rao", "MX1001", "31-March-2027" and "Version: 1.0.0" in order. The profile values probably come from the user the OpenSettingsAsync helper stores, and the version expectation assumes the app version is 1.0.0. Both are worth confirming.

Global state needs resetting. The Settings test puts MembershipDate back to null and closes main. The input test calls Ui.CloseAll, because it opens a second top-level window. That way neither leaks into the other tests in the class.